The picture viewer has face-detection controls, but nothing turns faces found in the pixels of the displayed image into metadata. I want a face search that runs on the displayed picture, using either the default search parameters or a saved parameter set. Each face it finds should become an editable MWG face region, both drawn on the image and stored in the picture's XMP. The picture should then be marked as changed so the regions get saved. The class also has to compile cleanly.

Today the viewer has a face-detection master button, and the automatic face menu item is triggered from its handler. The regions the viewer draws by itself, however, come only from data that already exists. Camera face and AF fields from Exif are drawn as read-only figures, and MWG regions are loaded from XMP. The FaceDetection class is getting a Detect method that returns rectangles in image coordinates. That method shrinks the image to ImageMaxSideLength, scales the results back up, and optionally filters duplicates. So the missing piece is in the viewer: it must call the detector and turn each rectangle into a region.

I'll write one private routine that takes the settings string. An empty string means the default constructor, and anything else goes to the settings constructor. It reads ImageView.Image as a Bitmap and quietly does nothing if the image is some other type. Before detecting, it calls Save() so pending edits are committed first; that is probably what the rest of the class expects before figures change. It also sets the wait cursor and resets it in a Finally block, because detection can be slow and any early return must still clear the cursor.

I'm creating real MWG regions rather than reusing the Exif-style drawing. Detected faces should be editable and persisted, not read-only overlays. For each rectangle I compute the center using integer halving, then build a RectangleFigure with _FacePenMWG and _MWGMarkerPrefix. Next I build an MWGRegion from an AFData that carries the picture size, center, size and the Rectangle draw type, and set its type to Face. Both the figure and an MWGFigureItem wrapping it are added. Because the figures are positioned by center, I switch OriginPosition to MiddleCenter inside BeginUpdate and EndUpdate. The old position is restored in a Finally block so a failure cannot leave the view in the wrong origin mode. At the end I call SetDirty with IPTC and XMP.

Edge cases. If no faces are found, the routine returns before it creates any XMP document or marks anything dirty, so an empty search leaves the picture untouched. If there is no XMP yet but a picture exists, I create a document with the XMP header and attach it to the picture. The case where both _XMP and _Picture are Nothing still needs a look, to see how MWGFigureItem copes. Detection runs on the displayed bitmap, so the coordinates match what the user sees.

Two compile fixes belong here too. Every unqualified Control.ModifierKeys becomes System.Windows.Forms.Control.ModifierKeys. Unqualified Control is probably ambiguous inside this class now, and the sibling partial files are getting the same treatment. The empty ImageView_ImageChanged handler has been disabled with a comment saying it is declared in another file of the class. I'm re-enabling it, which is only correct if no other partial file declares it any more. I have to check that, or the build will fail with a duplicate member.

A test should pin down four things. A picture with a known number of faces yields that many face-type MWG regions and figures, and the picture is marked dirty. A picture without faces produces no XMP document and no dirty flag. OriginPosition and the wait cursor return to their earlier state even when detection throws. An empty settings string and a saved settings string both reach the detector.